ExtraProviderAddress, the address class for parties outside the provider's domain, is very hard to read and maintain. Its fields and the base-class members it depends on have meaningless one- or two-letter names: B, D, ckj, cki, I, Z, bf and bg. A reader cannot tell which value is the party type, the partition, the name or the provider. The class should read in domain terms, consistent with the descriptive names now used across the related address, connection and terminal classes. Behaviour, equality, hashing and thrown errors must stay exactly as they are.

Right now ExtraProviderAddress stores its party type in a field called B. The constructors set it to 3 when the name starts with "Unknown" and to the given type otherwise. getType returns it. An override named I(int) changes it unless the new type is 3 or the current type is 5. equals and hashCode combine ckj (the name), D (the partition) and B. Most rejected requests go through this.cki.getExHandler().I(...), so cki is clearly the provider and I on the handler is the handling call. getCapabilities builds a `bf`, and a parameterless override I() returns false. The comments have to say "bf, not bg", which tells a reader nothing.

None of this is wrong, but the names hide what is going on. That matters more here than usual because two different methods are both called I: one is a type setter and one is a boolean query. A third I is the exception-handler entry point. Someone reading a call site cannot tell which is meant without checking its signature. The related classes are being renamed at the same time. The connection code already calls provider.getExHandler().handle, and the address code elsewhere uses provider.jtapiImplDebugTraceEnabled. So this class has to follow, or it will stop compiling against the renamed base members.

I'll go with the names the surrounding code uses. Field renames: B becomes partyType, D becomes partition, ckj becomes name, cki becomes provider. Method renames: I(int) becomes setAddressMode and I() becomes isPartyInfoUpdatable. The handler's I becomes handle and the provider's I becomes removeExtAddress. Class renames: bf becomes DefaultAddressCapabilities and bg becomes AddressCapabilitiesImpl. I could also give Z a clearer name. But Z is referenced by decrementCallCount and possibly by others. I'll keep its name for now and only fix its body and doc comment, which now says it hands the values to the provider's removeExtAddress. A thin wrapper or alias layer over the old names is another option, but it would leave two vocabularies in place. A straight rename is cleaner.

The edge cases are all about keeping behaviour identical. The "Unknown" prefix check and the fallback to 3 must stay as they are. The guard in setAddressMode must still ignore a new type of 3 and refuse to replace a current type of 5. equals must still treat a null partition as "" on both sides and compare name, partition and partyType. hashCode must still append name, then "|", then partition, then partyType, in that order. The partition is appended without null substitution, so a null partition still shows up in the buffer however StringBuffer renders it, and the hash must not change. clearCallConnections must keep its privilege violation with code 2 while the other rejections keep PlatformExceptionImpl with "Address is not in Provider's domain.".

Other files have to change along with this one. The base address class needs the renamed fields and abstract members. The exception handler needs handle, and the provider needs removeExtAddress. The capabilities classes need their new names. Every subclass that overrides setAddressMode or isPartyInfoUpdatable probably needs updating too, and I still need to check for reflection or string-based lookups on the old names.

Tests should pin the observable contract rather than the names. An "Unknown…" name always yields type 3. setAddressMode(3) is a no-op, and type 5 is sticky. Two addresses that differ only in a null versus empty partition are equal. The hashCode for fixed inputs does not change across the rename. Each handler-routed rejected operation reaches the provider's exception handler with the same exception type and message as before.